The menu test file names its tests by a job number plus a description, for example Job1_… through Job7_…, and its header comment says "jobs 1-7". That numbering points to an outside list that readers of the test suite do not have. It also ties test names to a sequence that breaks whenever tests move or are added. The test classes for the other scenes follow the same scheme. I want each test name to be only its plain description, with no job or rule prefix, and the header comments to describe the scene without job ranges. Test behaviour should stay the same.

Right now every [Fact] in MenuTests starts with a JobN_ prefix. It runs from Job1_StartWritesFirstRunData… to Job7_PlayShowsLoadingProgressThenCatSelection, and the header comment says "The menu scene (jobs 1-7)". The number adds nothing beyond the descriptive part of the name. It only makes sense next to an external job list, and it suggests an order that xUnit does not enforce. If the numbered list ever changes, the names go stale. The descriptive suffixes already say what each test checks, so I can drop the prefix.

I'm stripping the prefix and keeping the rest of each name exactly as it is. Nothing else in each test changes. I considered turning the numbers into trait attributes, but that only keeps the dependency on the outside list. Putting the descriptions into display names would duplicate them. The rules that the header mentions (day count, reward per day, owned store items) probably show up further down this file. Any Rule_ or Rules_ prefixes there would be cleaned up the same way as in the sibling classes. I still need to check the parts of the file I haven't edited so it stays consistent.

The same cleanup goes across the sibling test classes so the suite uses one convention. SelectionTests covers jobs 8-12 plus Rule_ tests, LevelEndTests covers 22-26 plus Rule_ tests, and ServiceTests covers 27-30 plus Rules_ tests. Other files probably hold the missing numbers, 13-21, and those need the same pass. Renaming could create a duplicate method name within one class, since a Job and a Rule test might end up with the same suffix. I should check for that. I also need to search for any filter strings, CI scripts or docs that refer to test names such as "Job5" or "Rule_", because those would stop matching.

No test behaviour changes. The check is that the project still compiles and that the full suite reports the same number of tests, all passing under their new names. Theory tests with InlineData need to keep their data attached after the rename.